Linda (the second daughter) fills her focus with her soul sacrifice, but while she is in focus her Mouse1 ability, the rain of arrows, does not work in our boot setup. Pressing it should make her play her sky-arrow animation, then bring a rain of arrows down where the mouse points. The ground effect should hurt enemies standing there until the arrows stop falling, and she should end up standing again. Right now that whole ability path is missing, so her focus has no payoff and can't be exercised in the automated run tests.

Today the boot code wires up a fair amount of Linda: her trap clip ends on its notification, her SoulSacrifice clip fires ANIMATION_Ablity_Start midway to fill her focus, and her explosive-arrow secondary gets a cooldown. It also sets her ability cooldown, and her slow area gets a prefab. Nothing configures the focus ability itself. Her FocusComponent has no depletion ratio set. Ability package slot 4 on the PlayerInputControllerManager is not filled, and the RainOfArrow animation has no ending or shoot notification. The HFSM's RainOfArrow cooldown stat is empty, and no RainOfArrow component with its arrow and ground-effect prefabs exists. So Mouse1 in focus can't drive anything.

I'll follow the same pattern the file already uses for her other abilities rather than inventing a new path. First, the focus drains at a constant depletion ratio of 1, which with a fill of ten lasts about ten seconds. Next, slot 4 of ability_data_packages_ gets a Secondary ability built with the existing Ability helper, using id 128. The RainOfArrow state then gets an EndingClip that completes on ANIMATION_COMPLETE and raises ANIMATION_SHOOT, which is the moment the sky arrow is loosed. Finally, RainOfArrow_remaining_roa_cooldown_stat_ on the hfsm is filled with the usual Cooldown(). I could have reused the explosive-arrow cooldown field, but the state machine reads its own stat, so it needs its own.

The rain itself is a new child GameObject under Linda carrying a RainOfArrow component. It gets a radius of 1.5, an amount of 4, a duration of 1, a damageStep of 0.25 and a speed_ of 10. The field names are private strings, so they go through Fill like everywhere else. The two prefabs come from EffectPrefab. The ArrowRainArrow has its pooled on_created_ event targeted at OnCreatedInitialize. The RainOfArrowAOE has its on_created_ event targeted at OnCreated. The ground effect probably needs an Animator, an FMOD StudioEventEmitter and a PlayerFMODEventHandler whose sound_emitter_ is a ValrarelSoundEmitter. Without those its sounds and animation calls would probably throw. Its m_sensibleLayers must list only CombatLayer.Enemy so it can't hurt Linda. Its damage is a physical, ranged DamageEffectAsset. I still need to check that the 0 and -1 arguments really produce the intended per-tick damage.

Edge cases to watch: the AOE is pooled, so initialization has to happen on creation, not in Awake; that is why the event targets matter. The arrows are aimed at the mouse's world point, so the test must set Input.mousePosition and reset it afterwards. The slot index 4 also has to match what the input controller maps to Mouse1 while in focus; I should confirm that.

The test should put Linda below the finish door and take the first Charger there. It moves the charger to the world point under the mouse, fills her focus with 10 and presses Mouse1. Then it asserts she is in the RainOfArrow state. After about 150 frames it asserts the charger's health is below 50 and that she is back standing. The log must contain no exceptions, which catches missing components on the prefabs.